When the shared report schedule object is null, this client method throws a null reference exception instead of returning an error code. Callers expect an invalid or missing schedule to come back as INVALID_SCHEDULE, the same as an unnamed one, so they can handle it without a crash.

Right now the method first returns SERVER_NOT_AVAILABLE when remSvrObj is null. It then reads reportSchedule.reportScheduleName directly and returns INVALID_SCHEDULE only when the name is null or empty. The comment says the constructor guarantees reportSchedule is non-null. Since the schedule is shared state, I can't be sure it stays set for the life of the object, so a null there turns into an exception rather than an error code. I'll add a null check on reportSchedule itself at the front of the same condition. C#'s short-circuit || then stops the name from being read. That keeps a single exit with the existing INVALID_SCHEDULE code, instead of a new error code callers would have to learn. I'll also correct the comment.

The server check still runs first, so a null server together with a null schedule still returns SERVER_NOT_AVAILABLE. Tests should cover three cases: a null schedule returns INVALID_SCHEDULE with no exception, an empty name returns INVALID_SCHEDULE, and a valid name gets past the check.